The static IP list spec initializer cmdlet accepts an IP list, a default gateway and a subnet mask, but the object it emits never holds them. Only the resource type reaches the object. A user has to set these values by hand afterwards. Values the user supplies should appear on the initialized object before it is validated and returned.

Right now the initializer builds InitializedStaticIpListSpec and copies ResourceType onto it through the IpAssignmentSpec cast when _ResourceTypeSpecified is set. It then validates through that base type. IpList, DefaultGateway and SubnetMask exist as parameters with their own _Specified flags, but nothing copies them over. So the emitted object and the validation both see them unset. The sibling initializers for the Ipv4, Ipv6, MAC-list and management-port variants have the same gap, and each needs its own variant-specific fields copied. I'll follow the existing pattern and add a guarded assignment for each field, placed before validation. Only explicitly supplied parameters get written, so unspecified ones stay unset, which matches how ResourceType is handled. These fields sit on the concrete type, so I don't need a cast. The unused usings (Helpers, Annotation, the Connection alias) can go while I'm here, though I should check the build still compiles. A test should confirm that each supplied value shows up on the output, that omitted ones stay unset, and that validation sees the copied values.